In the form code that reloads a saved BRISATRA follow-up form, the local holding that form is named `hza`, a name that says nothing about what it holds. It should have a descriptive name so the code is easier to read and maintain, and the behaviour should stay exactly as it is.

The method opens a UnitOfWorkScope and parses hfId.Value into an id. When parsing succeeds, it looks up the BRISATRAFollowUpForm with that BRISATRAFollowUpFormID and loads its document. It then sets Document, Patient and Referral from that form. After that it turns off InEditMode, calls LoadControls with the form and the unit of work, and refreshes the controls. The variable holding the form is called `hza`. The name is unclear, so a reader has to track the type back to the declaration to know what it is. I am renaming it to `followUpForm`, which matches its type and purpose. The same kind of cleanup is being done elsewhere in the codebase, with names like pdfCreator and util.

This is a rename of a local variable only. The declaration, the FirstOrDefault assignment, the two reads of `.Document` and the argument to LoadControls all have to use the new name. Nothing outside the method refers to a local, so no other code needs to change. The logic stays as it is. That includes the case where FirstOrDefault returns null and `.Document` is then dereferenced, and the case where parsing fails and null is passed to LoadControls. No new test is needed. The build succeeding, plus the existing behaviour of loading the form, is enough to confirm nothing changed.